Every battle test that brings a beast under half its health repeats the same ritual. It starts the battle from the title, runs a second, sends 60 damage to the beast, and waits for the gameplay mode to change. This happens for the goblins, the Black Wolf's bubbles, Nanook's throws, the goblin dagger QTE, Sepron's resist, Epos's bubbles and the Hell Hound QTE, and the sea and eternal-knight tests carry their own copies. Each copy is slightly different: some use Data.mainBeastGO, some use pick().Beast, and the frame limits vary. I'd like one shared way to reach a weakened beast's special mode or its kill-QTE, so a new beast's test doesn't need yet another copy.

Today this test file has a two-level StartBattle chain. StartMinionBattle calls StartBattle(bool blackWolf, ...), which calls the Func<BattleSetup> overload with a ternary. After that, each helper repeats the same four steps. StartKillQte damages Data.mainBeastGO and reads the director off Battle. StartBubbles, StartThrows, StartResist and StartEposBubbles each damage the picked battle's Beast and wait up to 60 frames for their mode. StartGoblinQte and the X2 Hell Hound test wait up to 300 frames for KillQTE and then fetch QteMinion from the picked battle's Data. The sea tests keep a private StartKillQte(Func<BattleSetup>) that does this same thing, and the eternal-knight test spells it out again inline.

The cause is that no helper takes the battle and the mode as parameters, so each new beast gets its own copy. The bool overload of StartBattle only existed to choose between the minion battle and the Black Wolf battle. Once every caller passes a picker, that overload has no reason to stay. StartMinionBattle can call the Func overload directly with WorldScene.MinionBattle.

I'll add one internal StartWeakened(pick, mode, maxFrames, swipeTutorial) that does the start, the one-second run, the 60 damage to pick().Beast, and the RunUntil on the mode. On top of it sits an internal StartKillQte(pick, swipeTutorial) that waits for KillQTE with the 300-frame limit and returns pick().Data's MinionFightDirector.QteMinion. Both are internal so the sea and eternal tests can call them, and the sea tests' private copy goes away. Frame limits stay a parameter: the special modes keep 60 and the kill-QTE keeps 300, so each test's existing limit is unchanged.

A subtle point is that the old goblin StartKillQte damaged Data.mainBeastGO and read the director from Battle. The shared helper damages pick().Beast and reads the director from pick().Data instead. For the minion battle these should be the same objects, but that deserves a look before relying on it. The eternal test switches the same way, from Data to the picked battle's Data. The parameterless StartKillQte stays as an overload for the goblins. It forwards the swipe-tutorial flag and keeps its own extra wait for ArrowShown. The goblin-dagger, eternal and Hell Hound callers likewise keep their follow-up checks (bubble count, Slowdown of 0.1, ArrowShown or bubbles) after the shared part.

I considered making StartKillQte also wait for the swipe arrow. I rejected it because the goblin dagger shows a bubble instead of an arrow, and Hell Hound accepts either. The visible cue belongs to each caller. Another option was a single helper that returns the minion even for non-QTE modes, but BlackWolf, Throw, Resist and Epos have no QTE minion. Splitting the mode wait from the minion lookup keeps each helper honest about what it returns.

The tests themselves are the check. Every existing fact should still pass with the same frame limits and the same follow-up assertions, including the sea pirate and crab QTEs that now go through the shared helper. If any beast's QTE minion used to be found through Data rather than the picked battle, the eternal or goblin tests are where a wrong minion or a null would show up.